The web API client's download and upload helpers catch every failure and turn it into a result with status 400 and an error message, instead of letting it escape to the caller. A type named `Exception` is probably about to become visible from the client's own namespace. Once it does, these catch-all handlers either stop compiling or quietly catch only that narrower type. Network errors, or file errors such as a locked or missing target directory, would then escape the helpers. The helpers must keep catching every exception and must report errors in exactly the same way as today.

Today each download helper in this client wraps its work in a try block: the network call, writing the file, reading `FileInfo(filename).Length`, or `File.ReadAllBytes(tmpFile)`. A single handler written as `catch (Exception ex)` follows the try block. On failure the download methods set `result.Status = 400` and put `ex.Message` into `StatusMsg`. The upload and new-version methods call `ApiClient.PostFile` and put the full `ex.ToString()` there instead. The sibling file follows the same pattern with `catch (Exception e)`, and its byte-array variants use `e.ToString()`. The whole contract depends on that bare `Exception` meaning `System.Exception`.

That only holds while no other type called `Exception` can be found first. In C#, name lookup checks the enclosing namespaces, here `dalbeto.talmevel.WebApi.Client` and its parent namespaces, before it checks anything brought in by `using System;`. So if a type named `Exception` appears in any of those namespaces, every one of these handlers binds to it. That is probably a model or error type introduced elsewhere in this work. If the new type does not derive from `System.Exception`, the build fails. If it does derive from it, the build succeeds but the handlers catch only that subtype. I consider the second outcome worse. An `IOException` from a locked directory, or a web exception, would then pass straight through methods whose callers expect a 400 result and not a throw.

I am fixing this by writing the type name out in full, `System.Exception`, in every catch clause. I considered two other fixes. A `using Exception = System.Exception;` alias at the top of each file would not work. It also hides the decision far from the handlers and must be copied into every file. Renaming the colliding type might be better in the abstract, but it may be part of a model or API surface I should not reshape for this. The fully qualified name makes each handler say exactly what it catches, and nothing that gets added to the namespace later can change that. `global::System.Exception` would be stricter still, but I know of nothing under these namespaces called `System`, so the shorter form is enough. It is still worth a quick check.

The handler bodies stay exactly as they are. The download paths keep `ex.Message`, and the upload paths and the other file's byte-array variants keep `ToString()` with the stack trace. The comments about every failure collapsing into status 400, and about preview and page-image failures sharing the document error code, keep describing the real behaviour. I am not unifying these inconsistencies here, because that would change what callers see.

Besides the two client files, I need to search the rest of the project for any other unqualified `Exception`. That covers `throw new Exception(...)`, exception filters, and method signatures, since all of them would bind to the new type in the same way. Nested namespaces under the client namespace need the same search. Every occurrence needs the same treatment.

A test should fix the behaviour in place rather than the syntax. It should force a local file failure, for example by pointing the target at a directory that does not exist. Then it should assert that the helper returns status 400 with a non-empty `StatusMsg` and does not throw. A matching test for an upload with an unreadable file should check that the stack-trace form is still used. Both tests would fail if the handlers had silently narrowed to some other `Exception` type.